This handle-based platform class is hard to read and review because it is full of mechanical noise. Array lengths are cast to int even though they already are int. Values are shuffled through chains of throwaway temporaries such as nums, num1, outstandingWait1 and trustedBondInformation2/3. Counters are bumped through a copy, and arrays are cast to the type they already have. I want the code to say directly what it does, with no change in behavior, so that future fixes to the blob read, notification parsing, encryption and bonding paths are easier to reason about and review.

The class works, but much of it reads as if generated by a tool rather than written by hand. Nearly everywhere an array length is used (data.Length, encrypted.Length, decrypted.Length, gnNotification.Data.Length, hiProperties.Length, address.Length) it is wrapped in an (int) cast. In C# an array's Length is already an int, so the cast does nothing and only hides the arithmetic. That matters most in the places where bounds are the whole point. One is the notification loop's `index < data.Length - 1` together with its `length > data.Length - index` check. Others are the payloadOffset copies in the encrypted notification path and the `Length - (statusIndex + 1)` slice in the encryption response check.

The second kind of noise is temporaries that only alias one another. When a new OutstandingWait is registered, the code copies the dictionary, the handle and the new object into separate locals before calling Add. In both trusted bond flows, bondInformation is copied into two more locals before being stored into _bondInformation and the returned variable. The PlatformNotify creation does the same thing with locals named nums and nums1, which is misleading for an object that is not numeric. In the boot flow there is a second reference to the retry policy, and a byte local that only carries the Run result into SharedAppIndex. I plan to collapse each of these into the direct assignment. Every alias points at the same object, so object identity and the order of the side effects stay the same.

Smaller items fit the same cleanup. In Read, `previousDone = done; done = previousDone + 1` becomes done++. Since done is captured by the later progress lambda, I should check that the increment still changes the same variable. It does, because it is still the local being modified. `(IHIProperty[])hIProperties.ToArray()` casts a List<IHIProperty>'s ToArray result to the type it already has. The Warn call builds an explicit object[] only to pass it to a params overload. Passing the two arguments directly should bind to the same params object[] overload, but I should check the logger's overloads so that two arguments don't resolve to a different, more specific signature. The Trace call with `new object[0]` I leave as it is, because it is not part of this pass.

I considered a broader rewrite at the same time: renaming hIPropertyArray, restructuring the Read loop, or tightening the blob completion condition. I am deliberately holding back. This pass is meant to be behavior-neutral so that it can be reviewed quickly. Mixing in semantic changes would make it harder to trust that the bounds checks and the encryption offsets are unchanged. Any real fix belongs in its own change, on top of this cleaner base.

The edge cases are about making sure arithmetic and evaluation order do not shift. Removing a cast from `data.Length - 1` cannot change the result, because both forms are int subtraction. For an empty array the loop condition is still `0 < -1`, which is false. The `data.Length == 0` early completion in the blob path stays the same. In GetBluetoothAddress the last six bytes of the challenge are still copied. In the boot flow, _inTrustedBondCreation is still cleared before ReInitializeAfterReconnect, and _bondInformation is still set after State and the MIC update.

No other file should need changes. Tests should pin down the current behavior so the refactor can be checked against it. They should cover: multiple notification pairs parsed from one buffer, a trailing single byte being ignored, and an oversized length being logged and skipped; the encrypted notification round trip with the type byte kept outside DFU mode and not kept in DFU mode; a blob read finishing on an empty chunk; and Read progress counts adding up to the total for a mix of long and batched properties.